When no spectrum device is active, the device-selection helper crashes with a null reference while it initialises, because it checks whether the active device is in the available list. A missing active device should count as "not in the list", and initialisation should go on normally.

The helper gets the active device through `deviceManager.GetActive<ISpectrumDevice>()` and passes it to `ExistsInList`. That method loops over `_availableDevices` and calls `needle.Equals(haystack.SelectedValue)` on each entry, so a null `needle` throws on the first entry. The comment beside the call even states that a null active device throws there. An empty list would hide the problem, because the loop body never runs.

I'd rather guard inside `ExistsInList` than at the call site. That covers every caller of the method, and it keeps the answer simple: a null needle returns false. That sends the caller down whatever branch it already uses when the device isn't found, which probably still needs a look to confirm it copes with no selection. Testing `null != needle` on each pass is a little redundant but harmless. I also need to update the comment. A test should pin down that a null active device with a non-empty device list doesn't throw and leaves `SelectedDevice` unset to the active device.